The authenticated HTTP handler in the mobile client's network code reads inconsistently. One private field breaks the underscore naming used by its siblings and can be reassigned after construction. The null-argument check also names its parameter with a hard-coded string. I'd like this tidied with no change in behaviour, so the handler is easier to read and safer to refactor.

The handler stores three delegates. `_getToken` and `_resolveUnAuthorizationRequest` are readonly and underscore-prefixed, but the cancellation-token provider sits in a mutable field named `getCancellationToken`. It is assigned in the constructor and then read in `SendAsync`, where a null result from the provider keeps the token `HttpClient` passed in. I'll rename it to `_getCancellationToken` and mark it readonly, which matches the other two. Before doing that I still need to check that nothing else in the class assigns it after construction. I'll also switch the `ArgumentNullException` to `nameof(getToken)`. That produces the same parameter name but stays correct if the parameter is ever renamed.

Nothing about request flow should change. The null check on the provider and the `??` fallback stay exactly as they are. I'm doing the same kind of cleanup nearby: dropping a needless `Task.FromResult` in an async method, reusing the already-computed `serverKey`, and renaming `newToken` to `storedIdentity` in the refresh path. If a test is worth adding, it should pin down two things. A provider returning null leaves the incoming token in effect, and a null `getToken` still throws with parameter name "getToken".